The HUD heat bar does not move while the rock cutter fires. It reads the rock cutter barrel that was picked up, not the copy actually mounted on the weapon, so players get no warning that the barrel is heating up. The bar should show the heat of the barrel that fires, measured against its maximum, and a test should guard this.

When a rock cutter barrel is picked up, MainHUDLogic stores it in m_rockCutter and scales m_rockCutter.heat and maxHeat against a fixed 129 to draw the bars. The weapon instantiates a copy when the attachment is added (per AddAttachment). That copy is the one that fires and heats, so the stored reference probably never changes. I'll keep m_rockCutter as a marker that a cutter was picked up, so the bars stay hidden without one. Each frame I'll look up the mounted barrel with p.weapon.GetAttachment("RockCutterBarrel", ...) and read heat from it. That is better than re-pointing m_rockCutter when the barrel is attached, because the lookup always follows whatever the weapon currently carries. The pickup comment needs rewording too.

In the weapon test, instead of a single Shoot, I'll hold fire for two frames so the cutter heats up. Then I'll assert that heat is above zero and that the ratio of the heat bar width to the max bar width matches heat/maxHeat within 0.01. After that I release and let frames pass so the damage assertion still holds.